The test world only wires up the blue dream tea, so there is no way to exercise the silver dream tea end to end. Drinking the silver tea from the inventory should put the player on its own island with dream gravity. Falling off should wake the player back where they drank, with gravity restored and the dream's object gone. This path needs coverage.

Right now PwDream builds a single BlueDreamTea root with one island at x 1400 and hands DreamSequences a one-element Dreams array. SilverDreamTea never gets instantiated in the test scene, so nothing checks its spawn, its gravity change, or its teardown. I'll pull the island-and-spawn construction into a helper that takes the root and an x position. Then the blue tea keeps 1400 and the silver tea gets its own island at 1600, and the island code isn't duplicated. The silver root carries its controller on the root itself, and that controller probably destroys itself when the dream ends. Both roots become assets in Dreams.

The test warps to the tea bush and records the position and movement gravity. It drinks the silver tea through the radial inventory, then asserts isInWorld, the spawn coordinates (x 1600, y 402), and gravity of 15. Pressing R twice and waiting should end the dream. At that point I check that isInWorld is false and that no "SilverDreamTea(Clone)" object remains. Home x and z come back, though not y, since the landing height may differ. Gravity should be restored. After a further wait the "is_dreaming" token must be cleared.